For online orders, the invoice shows a $5 discount row, but the balance does not reflect it. The agent row also shows the agent payment less $5 (50 shows as 45). The agent row should show what the agent paid, and the $5 should come off the balance due, so the invoice adds up.

Right now, when IsOnline is set, the invoice builder subtracts 5 from AgentAmount. FinalPrice has already been taken from the agent payment before that happens, so the discount never reaches the balance. The agent row is what gets changed instead: 50 shows as 45, and with no agent payment it shows -5. The discount row then claims a reduction the balance never applies. I want to leave AgentAmount alone and subtract 5 from FinalPrice inside the same IsOnline block. The onlineamt row still gets built there.

The test case with agent paid 50, no corporate payment and online set should then expect an agent row of 50 and a balance of 95, not 45 and 100. The comment explaining the old behaviour needs rewriting too. One thing to check is what FinalPrice holds when it reaches the online block, since Convert.ToDouble on an empty string throws. I also need to confirm whether a fully paid online order can go to -5 and whether that is acceptable.